In the B4Author edition, the connector page of the properties dialog does not reliably show a line's jumping setting, or it loses the user's change. A polyline with jumping turned on should show "Yes" there. When the user picks "No" and accepts the dialog, the resulting properties should hold jumping as false, so that connector line jumps can actually be switched off.

The connector page, ConnectionsDialogPage, binds its controls by name to the property bag. The jumping combo box is named "sync_ndattribute_EnableJumping", so it should map to the ndattribute path EnableJumping. Something on the way in or out probably breaks for this field. It could be the name, the Yes/No mapping to "true"/"false", or the page not being used in this edition. I need to trace how the page fills the combo from a LazyPropertyBag built on a Selection, and how TryAcceptInput writes NewPropertyBag back.

A test should build a Polyline with EnableJumping="true" and put the page in a shown PropertiesDialog. It should check that the combo reads "Yes", then select "No" through FindStringExact, accept the dialog, and check that NewPropertyBag holds "false" for that path. Both directions matter. A value that displays correctly but is not saved, or the reverse, would both be user-visible bugs. Driving a real shown dialog with DoEvents also exercises the same sync path that users go through.